The XML doc comments across the Sales and Inventory application code are full of references to spec sections, requirement IDs and tracking tags, such as "Spec §8.2/§8.3", "PC-02", "Personnel-Roles-Spec-v2.md §3", "INV-NEG-003", "Tech Spec §19.2 step 10" and "msg047". Readers without those documents cannot follow them, and they go stale as the specs move. The comments should explain the code on their own terms, and their meaning should stay the same.

In SalesEntryPolicy, the summary explaining why entry is a pure decision rather than a permission element on the Sales NavigationItem cites "Spec §8.2/§8.3". The permissions param cites PC-02 and Personnel-Roles-Spec-v2.md §3. The registerSessionsRequired param cites Single-register-inventory-Spec-v1.md §6. Each citation hangs off a sentence that already states the rule: the literal code is checked, this is never a UI gate, and a single register is not bypassed by a setting switch. So I can drop the parenthetical and keep the prose. The reference to Inventory-screen-Spec-v1.md NI-2 stays, because the argument contrasts with it directly.

The same cleanup applies elsewhere: LinePricingVerdict, SaleListRow, IUnresolvedScanLog, SaleDetail, the close-with-cart decision, NegativeStock, ISaleHistoryStore and the adjustment document operation. There, "§6", "INV-NEG-005", "TD-8", "US2" and "msg047" go the same way. This only touches comments, and code behaviour stays the same, so nothing new needs testing. The one check is that the build still produces the doc XML without warnings. I also need to reread each edited sentence to make sure it stays grammatical and keeps its meaning once the reference is gone.